The public property on SpecialOfferProfile is misspelled as SpeciaOfferId. Every caller has to repeat the typo, and it reads like a bug. It should be spelled SpecialOfferId throughout the codebase so the API is readable. Saved data must not change.

SpecialOfferProfile exposes its identifier as SpeciaOfferId. The constructor, IsValid and ToJson all use that name. PlayerShopProfile keys its dictionary on it when loading, and a comment there repeats the misspelling. I want a plain rename to SpecialOfferId at every use. An obsolete forwarding alias isn't worth it for an internal property with a handful of callers. The setter stays private, and the property keeps its type.

The serialized form must not move. ToJson writes the id under the "Id" key, which is independent of the property name, so saved profiles keep the same shape. The loading path still drops invalid profiles and keys valid ones by the id. Other references probably exist in files I haven't touched yet, so I'll search the project for every SpeciaOfferId, including comments, and rely on the compiler to catch any I miss. A round-trip test should pin down that ToJson still emits "Id" with the constructor's value and that reloading keys the dictionary the same way.